The dining-table status statistics produce duplicate items when the status enum gives one value several names. For example, the same status appears as both "Free" and "空闲", so each alias gets its own counted item. Each status value should be counted once per table kind, so totals and item counts stay correct.

The loop walks the enum's fields from index 1 and turns each field name into its numeric value with Enum.Parse. It skips only the value "16" and builds one item for every other field. When the enum declares aliases, several fields map to the same integer, so the same status yields several statistic items. The tests then see keys like "大厅空闲" next to "大厅Free", and "Dining" next to "Busy". That breaks the n×m promise in the comment.

I could filter on names, but that would hard-code the aliases. Instead I track the numeric values already handled and skip a field whose value is already in the set. The first name declared wins, which decides the item key. The tests imply that Busy comes before Dining and Free before 空闲, though I should check the enum order. The "16" exclusion stays. A test should pin the count at two kinds times five statuses, the absence of "大厅空闲", and the surviving keys.